A few members in this theme/brush helper class start at column zero instead of sitting at the class's indentation level. These are the ItemBrush accessor, the doc comment above ErrorBackBrush, and the TransparentBrushGreen0 pen property. This makes the file harder to read and causes noisy diffs whenever someone's editor reformats it. The members should be re-indented to match their neighbours, with no change in behaviour.

In this class, most members are indented two levels: one for the App.Runtime namespace and one for the class. Three lines break that pattern and sit flush against the left margin. The first is the ItemBrush method, which returns CarouselItemBrush(). The second is the summary comment describing ErrorBackBrush as the error tooltip's background colour. The third is the TransparentBrushGreen0 property, which builds a Pen from EntitlementProgressBarFilledPen's colour with alpha 0. The compiler ignores this, so these members already work. The only cost is readability, plus churn the next time an editor or formatter touches the file.

I will only change the leading whitespace so each line lines up with its neighbours, such as ItemHoverBrush, txtBrush and TextColorGrey4. I am leaving the method bodies, names and the doc text alone. Renaming or cleaning up things like the lowercase txtBrush or the allocating Pen getters would be a separate, behaviour-relevant change and does not belong in a whitespace-only edit. I don't need a new test. The existing build and any theme-related tests should pass unchanged, since the compiled output is identical. The other files in this batch probably need the same kind of check.